The console walkthrough prints saved progress, two played levels and the timer formatting, but it never reaches the map screen, the sound manager or the singleton helpers. Anyone reading its output cannot see how the map's buttons, reset and ads behave, how music switches and loops, whether sounds respect their on/off switch, or which singletons survive a scene load. The walkthrough should go on after the played levels and print these behaviours too, so the output documents the rest of the game's flow as readable text.

Right now Main prints the saved progress, runs PlayLevel for levels 1 and 2, then goes straight to the timer section. Each step prints labelled state through Print and helpers such as Saved() and Scenes.Labels. I want three more sections between the levels and the timer: the map screen, sound, and singletons. They should follow the same style: drive the real managers through the harness and print what changed.

For the map I load MapScene, get the MapManager from Scenes.Map() and step one frame before reading its labels and the AdmobManager flags, because the banner hiding and the interstitial request probably happen on that first update. I deliberately skip Engine.Reset here, so the map shows the progress left by the two played levels. Reset comes first and prints interstitialShown, Saved(), the lives and the loaded level name. The new tests expect the old MapManager to be destroyed by the reload, so I have to fetch it again before using it. The same applies after OnClickBack sends us to MenuScene. For OnClickPlay I print the level name both before and after a step, since the test only checks for MainGameScene after stepping. That suggests the load may be deferred, and printing both makes this visible.

Sound and Singletons each start with Engine.Reset so that earlier scenes don't leak into them. To show music, I need a small formatter that lists each AudioSource by name with playing or stopped and looped. I filter on sources parented to the SoundManager's transform, which probably keeps stray sources from other objects out of the line. The sequence turns music on, plays menu, switches to level, returns to menu, and stops menu. It then plays level, turns music off and asks for menu, which should leave nothing playing. For effects I print Scenes.Played() after a kick, turn sound off, and print it after a second kick, which should come out empty.

For singletons I add one GameManager to the scene, check that Instance returns it, and add a second one that Awake should destroy. I then let LevelManager and SingletonGame<RoosterAdManager> create their own instances. I register a Popup prefab in Resources and load it inactive through Utils.LoadPrefab. After loading MenuScene I print which objects still exist. The tests expect the made singleton and the prefab to survive, and the scene-found GameManager and the SingletonGame instance not to. Comparisons have to use Unity's == null semantics, which the harness presumably mirrors.

The ordering in Main matters. MapScreen depends on state left by PlayLevel, and the two later sections reset. The accompanying tests pin the exact label string for a saved score of 700 and 5 coins, the reset values (score 0, stage "1-1", status 1, lives 3), the looping and switching of music, silent sounds when sound is off, and survival across a load. The printed walkthrough should agree with all of that.